The step and voltage settings forms keep their text boxes and combo boxes as static fields. Every new instance therefore takes those controls over from the others, and edits reach the wrong form. Refreshing a form again also adds its Leave handlers a second time, so each one runs twice. Each form should own its controls, and each handler should run once per edit.

In StepCommonForm, textBox1, textBox2, comboBox1 and comboBox2 are public static. Each InitializeComponent call reassigns them, so every instance ends up working on the controls of the form built most recently. The refresh method also sets isFormLoaded and then calls DataInit unconditionally. DataInit attaches the Leave handlers, so a second refresh stacks a duplicate handler on each control. VoltageCommonForm and another form have the same two problems. I am making those control fields instance fields in every affected form. Any outside code that reaches them through the type will no longer compile, so it has to go through an instance, and those call sites still need a look.

For the handlers I guard DataInit with !isFormLoaded before the flag is set. The first refresh attaches them, and later refreshes only refill the values. I keep setting the flag after all the controls are filled, so filling them cannot trigger the Leave handling. The other form instead binds its handlers at construction, so its refresh just drops DataInit. A test should build two instances and check that each keeps its own controls. It should also refresh one instance twice and confirm that a single Leave writes to CommonEntity only once.